Material (in the Material and MaterialPoint classes) refers to ProjectInfo2 and UnitConversion by bare name. Other modules are being changed to qualify these references by their containing module, such as ProjectInfoHelper and UnitConversions. Material should match so that it resolves the same types as the rest of the project. This keeps the unit-handling and default-material code consistent and less prone to name clashes, because the same type name probably exists in more than one module.

SetMDPE, SetHDPE and SetDefaultMaterials in Material take a ProjectInfo2 by reference and read Project.UnitSystem. MaterialPoint.ModifyUnits takes a UnitConversion and scales TensileStrength, BendingStrength and ShearStrength by u.DensityFactor. Both type names are bare, so they depend on module-level name resolution. Elsewhere the same references are being qualified as ProjectInfoHelper.ProjectInfo2 and UnitConversions.UnitConversion. In SptAnalysis one ConvertUnits is to take ModMain.UnitConversion, which suggests more than one UnitConversion type exists. An unqualified name could then be ambiguous or bind to the wrong one. I qualify the four signatures the same way the sibling files do. I don't add Imports aliases because the sibling files' signatures are switching to explicit qualification, and matching it keeps things readable.

The method bodies stay as they are. Only the parameter types change, and the members used (UnitSystem, DensityFactor) should exist on the qualified types, though I still need to confirm this. Callers that pass ProjectInfo2 or UnitConversion values into these methods need to pass the ProjectInfoHelper or UnitConversions types. If a caller holds a ModMain.UnitConversion, it won't compile against MaterialPoint.ModifyUnits, so those call sites need a look. A build is the main test. Beyond that, a check that SetDefaultMaterials still yields MDPE and HDPE with unit-dependent values for both unit systems would confirm nothing shifted.